After deleting a row in the grid editor, later edits can land on the wrong entry. In the Lingo editor, if I delete a row and then change the translation in a row below it, the change is saved to a different segment than the one I edited. Undo after a Delete already puts things back correctly, but the state right after a Delete (and after a redo) does not match the document. Deleting several selected rows should also stay one undoable step. Every row must correspond to its own entry after a Delete, so edits and saves reach the right segment.

Today `DeleteRow` records a `DeleteRowChange` that holds one display index. `Do` marks the node with `Deleted` or removes it from its parent, takes it out of `Rows`, and calls `RemoveRow(mIndex)`. The Lingo editor overrides that to remove the row from both segment tables. `Undo` does more: it restores the node and reloads every row from the document, so each row is back at its entry's place. The two directions leave the grid in different states. After `Do`, the rows are only what is left after in-place removals. Steps recorded by row index, such as a later set operation on the translation column, can then resolve to a node other than the one on screen, so an edit after a Delete goes to the wrong entry. Redo runs `Do` again with an index captured at the first run, which is probably also fragile.

My fix is to have `Do` end the same way `Undo` does, with one shared reload. A reload is a full rebuild, so I don't want one per row. The grid's `Delete` currently opens its own operation and calls `DeleteRow` bottom-up for each selected row. I'll replace that with `DeleteRows(IEnumerable<int>)`, which turns the display indexes into nodes up front, before anything moves, and records a single change over all of them. The grid then passes the selected non-new row indexes, and their order still matters for Undo.

Parents and next siblings are captured in the constructor, before any removal. A deleted node's next sibling may itself be deleted, so `Undo` must reinsert in reverse order, leaving each recorded next sibling already in place when its predecessor goes back. `Do` removes each node through its current `ParentNode`. With in-place removal gone, the Lingo `RemoveRow` override has no caller here. I'll drop it, and the base `RemoveRow` still needs a look for other callers.

The existing issue-33 test should also delete a row, leave it deleted, edit row 4 afterwards, and save. The saved memory should then have the edit on "Sentence number 6", the earlier "Satz 5X" kept, and the deleted entry gone. That pins down that an edit after a Delete reaches its own entry.